Opening a file that is already open and is the current file reloads it from disk, as if it were not open. It fires the file-open start event and logs a load again. Re-opening the current file should do nothing, and opening a different already-open file should only switch to it.

The open routine locks listFiles and looks for an entry whose FilePath matches. If that entry is not this.CurrentFile, it stores it in isExistFile, and after the lock SwitchCurrentFile is called with it. If no entry is found, isExistFile stays null and the plain else branch loads the file from scratch. The trouble is that isExistFile is also null when the match is the current file. That case lands in the same else branch, so it calls InvokeFileOpenStart and logs "Open start load" again. The null value carries two meanings: not found, and already current.

I'll add a separate isFound flag, set it whenever a path matches, and make the load branch run only when nothing matched. Then a matched current file falls through and nothing happens. A test should pin down three cases: re-opening the current file fires no open-start event, opening another open file switches to it, and opening a new path still loads it.